Remote control of the device from the main form misbehaves in two places. When the analog list is shown, choosing the scope in the receiver-mode list sends the wrong mode, because that list lacks the constellation entry. Also, bad input in the SC Sat or Recall boxes shows an empty error box instead of saying what was wrong. Users need the mode they pick applied and a readable reason when input is refused.

Right now cbReceiverMode_SelectedIndexChanged takes cbReceiverMode.SelectedIndex as the mode value. That only works while the combo holds every mode in order. The analog list drops the constellation, so its third entry is the scope, and that should be mode 3 rather than position 2. I'll work the mode out from the chosen text: find the key in AmaElements.AmaReceiverMode.Keys whose resource string from ResHandlerAmaElements.resourceMgr equals SelectedItem, and use that key's index. I prefer this to shifting the index by hand depending on analog or digital, since it keeps working if the lists change again. It depends on the combo items being exactly those resource strings, which I still need to check.

The two error handlers, for SC Sat and Recall, pass err.Message through m_ResourceManager.GetString. When input is typed by hand, for example a Recall number outside 1..200 or no number at all, the message is probably plain text and not a resource key. GetString then returns null and the error box comes up empty. Falling back to err.Message when the lookup gives null fixes that. Tests should choose the scope from the analog list and check that the device gets mode 3, and should type an out-of-range recall and check that a non-empty message appears.